Question screens look up their UI strings under different, inconsistent keys. For example, the "add comment" link and the "answer all topics" error message use a different text key in each question type. Some of those keys probably no longer match the survey text table. All question controls should pull the same shared texts, so that translations and wording stay consistent across desktop and pocket screens.

In this topics question control, UpdateErrorMsgNew sets ErrorMsg from UILogic.GetSurveyText using eUIPartsSubType.dtptMessage. The comment link in the topic rows uses eUIPartsSubType.dtptAddComment. Sibling controls use yet other members for the same idea, such as BTN_COMMENT, addCommentLink, AddCommentText, InvalidResponseMatrix and qMatrix_ErrorMessage. The wording therefore drifts per control, and the enum probably now only carries the consolidated Questions* entries. I will point this file at QuestionsErrMsgAnswerTopics for the unanswered-topics error and at QuestionsAddComment for the link. The other matrix and topic controls need the same two keys, and the scale and other-specify controls need their own shared keys. Each enum member must still be checked to confirm it exists and has text in every language.

While I'm in the panel loop, I also need to handle what Collector.Create(new DisposablePanel()) returns. It probably comes back typed as something more general than DisposablePanel. Assigning it into mTopicPanels[i] then needs an explicit cast, as the twin control needs too. A test should confirm that an incompletely answered topics question shows the QuestionsErrMsgAnswerTopics text. It should also confirm that the comment link shows the QuestionsAddComment text.